The dialogs' client panels each set `TitleTextArrangeType` to a different `RFOriginalPanel.TextArrangeType` value, and most files import `RF_CommonLib` without needing it. Every panel should use one consistent title layout, and the stray import should go, so the designer code is uniform and has fewer dependencies.

In this dialog's designer code, `panel_Client.TitleTextArrangeType` is `HorizontalAndVertical`. Sibling dialogs use a different value each (`TextToTopLeft`, `DownRight`, `CenterTop`, `Above` and others), even though all of them also set `TitleTextAlignment` to `TopLeft` and `TitleTextLocation` to (1, 1). I want every panel to honour the alignment property the same way. So I set `TextArrangeType.Alignment` throughout, including nested panels such as `panel_ClientLeft`, rather than picking one of the existing positional modes. This probably changes how some panel titles render, so each dialog needs a visual check.

The `using RF_CommonLib;` directive looks unused here, so I drop it. That holds only if nothing in the file's non-designer code uses a type from that namespace. A build of the whole project will confirm it, and the same goes for the other dialogs where I remove it.